On the Custom Reports screen (frmRepCustoms) I can define custom reports and pick their columns, but I cannot produce an actual report from one. I want to pick a report definition under Reports By Type, pick a custom report under Custom Report Columns, and get that custom report's .csv for the definition's filters. The filters are phase, work front, item and resource. The file should be written to the project's data folder and opened.

The form has two trees: TVType lists report definitions by type, and TVDef lists custom reports, with their columns one level below. Apart from Exit, the only buttons save or reorder definitions, so nothing runs RepGenCustom.xGenReport. I plan to add one wide button, anchored bottom-left beside Exit. Its handler takes the TVDef selection and walks up to the parent if a column (level 2) is picked. It then requires a level-1 custom report and a level-2 node in TVType whose Name resolves through ReportDefs.xGetByID. If any of that is missing, it shows a message asking for both picks. Otherwise it shows the wait cursor, calls xGenReport(xDef, xRep.Name, false), and restores the cursor.

There is a catch in the filters. A report definition stores them as "SI" or "SS" followed by the ID. The Rev* helpers strip an "SS:" prefix, and any other value of three or more characters goes through xGetIDFromName. That would turn a stored "SI…" value into a bogus name lookup. I'll leave "SI" and "SS" values unchanged, probably in the form PreProcRep expects, and keep the name lookup for everything else, including values shorter than three characters. A test should load a day's DPR rows and define a report for one phase, work front and item. It should build a custom report with renamed columns, click the button, and assert the .csv holds the header line and exactly that definition's rows in order.